The consolidated invoice view in this form breaks in three ways. Choosing the receptor-side view still filters by issuer RFC. If no hub entry in the projects file matches the current company, the temporary-table query runs with an empty inner query and fails, when it should just show the current project's invoices. If loading another project throws, the global configuration can stay pointed at that project instead of the one that was active. The launcher for opening an XML should also release its process handle once it has started the viewer.

Right now the method builds sWhere in a branch that filters on RFCRECEPTORSAT. Straight after that branch, an unconditional assignment overwrites sWhere with the RFCEMISORSAT filter. So whatever the earlier condition picks, the issuer filter always wins and the receptor branch is dead. The fix is to drop that trailing assignment so the branch's choice stands.

Next, the loop over dsProjec.Tables gathers hub entries whose RFC matches the company and loads those projects. According to the existing comment, that rewrites the global CONFIG. VerifySelectProject(idProyectConcentrador) then restores it, but only when the loop finishes normally. If anything inside throws, CONFIG stays on some other project and everything after this form uses the wrong connection. I'm wrapping the loop in try/finally so the restore always runs. I'm keeping the restore next to the loop rather than moving it to every caller, because the side effect begins and ends here.

The empty-sQ case is the real crash. When no hub row matches, sqltemporal becomes "select * into #tempgMaestra from(  ) X", which is invalid SQL. Skipping the query would leave the grid empty, but the sensible result is the current project on its own. So after the finally, if sQ is null or empty, I build a single select of Campo_Como_IDENTIFICADOR plus CONFIG.ProjectCode as Project from [CONFIG.DbSystem].[dbo].[gmaestraSAt] with sWhere. It has to come after the restore so CONFIG refers to the original project. It must also expose a Project column, because the later grouping takes MAX of Project. I should check that Campo_Como_IDENTIFICADOR matches the column list the per-project branches produce, and whether ProjectCode needs quoting to be read as a value rather than a column name. The comment above sqltemporal gets updated to describe the new behaviour.

Laucher creates a Process and never disposes it. Putting it in a using block releases the handle once Start returns, and the launched AuditaNET.exe keeps running on its own.

Tests should cover four things. The receptor path must produce a WHERE on RFCRECEPTORSAT. An empty or unmatched projects file must still return the current project's rows with no SQL error. An exception during project loading must leave CONFIG on idProyectConcentrador. The launcher should start the viewer as before.